The weighted random pick in CarAILevelDesc.GetRandomLevel is off by one. With weights 1:30 and 2:70, level 1 wins 31 of 100 draws instead of 30, and a level with weight 0 can still be chosen. Each level should be drawn exactly in proportion to its weight, and a zero-weight level should never be drawn. When every weight is 0, the first key should still be returned.

Today GetRandomLevel draws nRandom, which for 1:30 and 2:70 falls in 0–99. It walks RandomDict adding each weight to nMinRandom and returns the first key where nMinRandom >= nRandom. Because the comparison is inclusive, the draw equal to the running sum goes to the earlier level. Level 1 gets 0–30 and level 2 gets 31–99. A level of weight 0 at the front also catches nRandom 0, since 0 >= 0. Changing the test to strictly greater fixes both problems: level 1 gets 0–29 and level 2 gets 30–99.

The strict test breaks the all-zero case, though. There nRandom is 0, per the doc comment's Range(0,0), and no sum ever exceeds it, so I also return the first key whenever nSum is 0. That keeps the old fallback. The summary comment must be rewritten to match the new ranges.

A test should pin down three things: the exact 30/70 split over every nRandom value, that a zero-weight level is never returned, and that all-zero weights yield the first key.